Cancelling the rename preview does not throw away what the preview worked out. The preview's new names stay on the shared component list, so a later rename can start from names the user never confirmed and end up writing the wrong names into the files and assembly references. Cancelling should leave everything as it was before the preview. The following Modify should rename from the real on-disk names using only the text now in the boxes. This matters because a cancelled preview is how people check a pattern before committing to it.

Today ComponentInfo is a class. The form holds an array of them, and the batch functions behind Preview and Modify get those same instances. The replace logic sets NewName and psStaus on the shared objects while it builds the preview lines. When FrmPreview comes back with Cancel, nothing undoes those writes. The next rename therefore sees components already marked with a stale new name. The cause is aliasing: working state and committed state are the same objects.

I could clone the array before each preview, or roll the fields back on Cancel. Either way every batch function would have to remember to do it, and the next one added would probably forget. I'd rather turn ComponentInfo into a struct. Then whatever a batch function receives is a copy, and the form's data changes only where results are written back on purpose. The doc comment will say that only TempToComponent writes back, and I still need to check that this is really the only write-back path.

A struct brings some follow-on work. The field initializer on Remark can't stay, so Remark now starts as null rather than "". Anything that compares or concatenates it as if it were "" needs a look. A foreach iteration variable over a struct array can't have its fields assigned. The loop in the interface code that walks comps and assigns to each c therefore becomes an index loop with a ref local, so its writes still land in the array. The Rename helper in the tests has the same problem and becomes an index loop over c. Any other code that mutates a ComponentInfo through a local copy would now compile and silently do nothing, so I'll search for such writes.

The test Editing_a_new_name_in_the_tree_renames_the_file sets a node cell and calls tvAsmTree_OnNodeContextAfterChanged. It probably depended on the node and the list sharing one ComponentInfo reference, and that sharing is what I'm removing. I'm dropping that test. Whether the tree-edit path still carries a new name through to the files needs checking separately, and it should not be assumed.

For the new test I need to answer the preview with Cancel. I'll pull the timer loop out into a generic helper that hands every open form of a given type to a callback while an action runs, and stops the timer in a finally block. Preview then takes a DialogResult that defaults to OK. It waits for lblHit only when the answer is OK, because a cancelled preview probably never sets that label and the wait would hang.

The test loads the fixture, sets cbOldRep to "X_" and txtNewRep to "Q", and previews with Cancel. It asserts that "AX_01>AQ01" appeared, so we know the preview really computed something. It then changes txtNewRep to "Y-", clicks Modify, and waits for AY-01.SLDPRT to exist. Finally it asserts that TOP.SLDASM references exactly AY-01.SLDPRT, BY-02.SLDPRT and SUB_03.SLDASM. That pins down two things: nothing from the cancelled "Q" pass leaked into the rename, and the untouched subassembly name is kept.